When the nearest opponent in the arena is already dead, the tank turret does not pick the closest living opponent. It can end up aiming at the wrong vehicle. It should always lock onto the nearest opponent that is still alive, and the distance to that target should be kept for later use.

The turret's target search fills `values` with the squared distance from the turret to every transform in `vam.activeAiTransforms`, dead or alive. `MinValue` then gives the smallest of these. The loop that follows only accepts an entry whose distance equals that minimum and whose `VoxelDamageManager` is not dead. So if a dead wreck is the closest, no living entry matches the minimum. `closestIndex` keeps its starting value of 0, which may be a dead car or a far one. The death check comes too late.

I will make a dead part's entry `Mathf.Infinity` while `values` is being built. The minimum then comes only from living opponents, and the existing check in the loop still holds. I also want to keep that minimum, which is a squared distance, in `currentTargetDistance`. If every opponent is dead, the minimum is infinite and nothing matches, just as today. A test should place a dead opponent nearer than a living one and check that the turret targets the living one.